The recording options page still reads and writes its settings through the old option store, with its old read/write calls and option names. The rest of the application is moving to a renamed settings store with different method and key names, so this page needs to follow. After the move, the image/text trackbar, the toolbar-highlight checkbox and the text-length limit must load and save exactly as they do now. Values users have already stored should keep being picked up, so nobody loses their preferences.

Right now RestoreOptions reads three values from YGlobalDefinitions.OptionStore. It reads an enum through ReadEnum with optionRecordPreferTextImages and casts it to int for tbImageText. It reads a bool through ReadBool with optionToolbarHighlightRecord for chkToolbarHighlight, and an int through ReadInt with optionRecordTextLimit for nmTextLimit. SaveOptions writes the same three back through overloads of Write. The text limit is written inside a try/catch that swallows any exception from Convert.ToInt32 or from the write. The host form's save loop and the other option pages are moving to AppSettingsStore, and this page has to move too or it stops building.

I'm keeping this a straight one-to-one swap with the control flow left exactly as it is. ReadEnum becomes GetEnumValue, ReadBool becomes GetBool, ReadInt becomes GetInt, and every Write becomes WriteValue. The three keys become ImageTextRecordKey, ToolbarHighlightRecordKey and TextArgLimitCharsKey. I could tidy this page while I'm here, for example by range-checking the trackbar value or reporting the swallowed exception. I'm leaving that out so this stays a pure migration and any change in behaviour is easy to trace. The existing comments still describe the code after the swap, so they stay.

These edge cases carry over unchanged. A stored enum value outside 0 to 3 still throws from TrackBar.Value. Setting nmTextLimit.Value still raises ValueChanged and so EnableApply, and the host form disables Apply again afterwards. Trackbar positions still have to follow enumImageTextRecord order, because the position is written as the enum value. The thing I most need to check is that the new key names map to the same underlying stored entries as the old ones, especially TextArgLimitCharsKey against optionRecordTextLimit, since that name changed the most. If they don't match, existing users silently fall back to defaults. I also need to confirm that WriteValue has overloads that take a type plus an int, a bool and a plain int, matching the old Write.

A test should round-trip each of the three settings through SaveOptions and RestoreOptions and check the controls come back with the same values. It should also check that values stored under the old names are still read after the switch. Another case should confirm that a failing text-limit save still leaves the other two settings written.